In the log grid, three columns show the wrong thing or nothing at all. The Prefix column shows the QSO's CQ zone instead of its prefix. The TimeOn and TimeOff columns are blank. The Propagation column is blank too, even when the QSO has a propagation mode. Users need these columns to show the QSO's real prefix, time and propagation so they can read their log at a glance.

The column definitions are the cause. The "CountryPrefix" entry, captioned "Prefix", maps to CQZ, so the cell shows the zone and not the prefix. TimeOn and TimeOff are typed as ItemType.Date, while the via-op times use Time. A time of day like "123400" does not read as a date, so the cells stay empty. "Propagation" is defined twice. Lookups by identifier return the first, String-typed entry. The second entry is typed as Date, and since both entries fill the same cell, it blanks that cell. The fix is to map Prefix to PFX, type both times as Time, and make the second Propagation entry String as well. I am keeping the duplicate Propagation entry rather than removing it, because it changes less. I am also fixing the comments that describe the old types.

For the log-grid test, I will save G4ABC with Pfx "G4", PropMode "TR" and TimeOn "123400", alongside a plain JA1XYZ record. The test checks that the row shows Mode, Pfx, PropMode and a formatted TimeOn of "12:34". The search-set test currently builds a date filter on TimeOn. Since TimeOn is no longer a Date, that filter probably no longer behaves the same, so I will move it to Qsl_Sent_Date (qslsdate), which should still take a DateTimePicker value.